On Android, scan results are each handled on their own background task. Several can reach the scan subject's observers at the same time, overlapping and out of order. Observers should receive results one at a time, each after the previous is fully handled, because subscribers are not written for concurrent callbacks.

Today OnScanResult in BluetoothScanCallback hands each result to Task.Run, so every binder callback starts an independent task. Rx observers assume calls are serialized, but two results can be filtered, recorded in _peripherals and pushed to ScanSubject on different thread-pool threads at once. That breaks the observer contract, and any subscriber that keeps state can interleave. I still want the work off the binder thread, so making the handling synchronous is out. Instead I keep one tail task, _handled, starting as a completed task. Each result chains onto it with ContinueWith and becomes the new tail, which runs the results in arrival order, one after another.

Swapping the tail has to be atomic across concurrent binder calls, so I guard it with a lock on _peripherals, an existing private object. The continuation ignores the previous task's outcome, so a fault in one result does not block the ones after it. The continuation body must still skip results with no address or no manufacturer data. A test should subscribe to Scan, block on the first result until a second one arrives, and assert that the handler is never entered twice at the same time.